The ServiceV2 service still reports statuses by their old names, Initializing and Error, while the shared service status set now uses different values. It needs to report startup and failure the same way the other services do, so status checks and displays treat it consistently.

ServiceV2 sets its status to ServiceStatus.Initializing as it begins starting up. It sets ServiceStatus.Error in the Catch of the start routine, and also in the Catch of the shutdown routine. It already sets ServiceStatus.Running on success. The other services are moving to one naming scheme: ServiceSftp and the SystemMonitor service go from Error to StartError, and WebHostServiceBase goes from Started to Running and from Error to StartError. ServiceManager and AutomationProcesses now compare against Running. ServiceV2 has to follow, or it probably stops compiling against the enum, or reports values nothing else checks for. So I map Initializing to Starting and Error to StartError.

The other services set StartError in their stop Catch blocks as well, so ServiceV2's shutdown Catch gets StartError for consistency. Whether a stop failure should have its own value still needs a look, because this label calls it a start failure. A test should pin down three things: the status is Starting during initialization, Running after a normal start, and StartError when Start throws.